The numeric edit control's notation options cannot show a value with a millisecond unit, and there is no "comma" style either. Timeout and period fields need to read like "250.0 ms" and still accept the user's typed value, whether or not it includes "ms". A plain fixed-decimal "comma" notation is also wanted, so settings that name it display consistently.

The control's NotationType enum ends at Automatic. Formatting switches on it: Percentage appends " %" after formatting with "F" + DecimalPlaces, and the fixed-style cases (Positional, Fixed, Decimal, Normal and the rest) share one branch. ValidateEditText strips "%" from Text, trims it and parses it with CurrentCulture, allowing float and thousands styles. I'll add a Comma value that joins the shared fixed branch, so it just shows DecimalPlaces digits. I'll also add a MiliSecond value, modelled on Percentage, that appends " ms". Copying the Percentage pattern is simpler than a general unit-suffix property, which no other caller needs yet.

Parsing has to remove the unit, or a value the user leaves untouched like "12.5 ms" fails TryParse and is silently not applied. So I'll also strip "ms" before trimming. Stripping happens whatever the notation is, just as "%" is already removed. The new enum members go at the end, so stored integer values of existing notations keep their meaning. A test should check that the text formats as "F" + DecimalPlaces followed by " ms", and that "12.5 ms", "12.5ms" and "12.5" all round-trip to 12.5.